The Google Calendar plug-in builds its timeline type and source in a static constructor, but it never registers them with the host. It also never registers a day-view loader, an activity fetcher or an add-timeline wizard. So the host cannot offer, create or load Google Calendar timelines. It should register all of these the way the Outlook calendar plug-in does, and tests should confirm the registration.

The Outlook calendar tests already have a registration test. It checks that the timeline type and source type appear in the registry, that creating a timeline by name gives the right timeline class and that its activities are SingleGroupActivity, and that the day-view loader, activity fetcher and add-timeline view-model factory are the expected types. The Google plug-in needs exactly the same check with different types and names. Copying that block would leave two nearly identical tests that would drift apart. I'd rather lift it into TestHost as a generic AssertCalendarRegistered with the timeline, loader, fetcher and wizard types as type parameters and the two names as arguments. The Outlook test then shrinks to a single call. TestHost needs using directives for the activities namespace and Xunit.

One detail matters. The Outlook test passed the timeline type name twice to registry.Create. The helper passes the timeline name and then the source name. For both plug-ins the source type name is probably the same string as the timeline type name, since the Google plug-in says so in a comment. That is worth confirming for Outlook. The Google test should pin down all seven registrations that the new plug-in constructor makes.